Three infrastructure test classes each build the same scaffolding by hand: the PagesB tests for /sprawy, /nis2, /raport, /ustawienia and /audyt, the PagesA tests and the query-service tests. Each one makes a temp data directory, wires the infrastructure from in-memory configuration, runs the database initializer, disposes and clears the SQLite pools, and defines its own scoped "Use" helper. The copies have already started to drift. For example, PagesB lacks the non-returning Use overload. The setup should live in one place. Each test class should state only the settings and seed data it needs, and the tests should behave as before.

Today PagesBTests implements IAsyncLifetime on its own. It creates a temp subdirectory prefixed "aiwa-pb-" and builds a ServiceProvider through AddAiWorkerInfrastructure. The configuration holds the DataDirectory plus an Ollama endpoint on a closed loopback port, 127.0.0.1:9, so "with AI" paths fall back to plain data. It then runs DatabaseInitializer and seeds a mail and work items. DisposeAsync disposes the provider, calls SqliteConnection.ClearAllPools and deletes the directory. A private Use<TS,T> resolves a service from a fresh scope. PagesATests and QueryServiceTests carry nearly identical copies, differing only in the temp dir prefix, the settings, PagesA's extra ICurrentUser registration and a second Use overload.

I'm pulling this into an abstract base, ServiceHost, that takes optional settings through a primary constructor. It always sets DataDirectory to its own temp dir, calls a virtual Register hook after the infrastructure registrations, builds the provider and initializes the database. It exposes _sp and both Use overloads as protected. I prefer a base class over an xUnit class fixture because every test still needs a fresh database, and a fixture would share one across the tests of a class. I make InitializeAsync virtual so that PagesB can call base.InitializeAsync() first and then seed its rows. The ordering matters, because seeding before the base runs would hit a null provider. The closed-port comment moves next to the settings it explains.

After this, PagesB no longer needs the Sqlite, Configuration or root Infrastructure usings. The temp dir prefix becomes a shared "aiwa-", which is harmless. PagesA passes its Register override for ICurrentUser. QueryServiceTests passes no settings. No new test is needed. The existing facts are the check, since they must pass unchanged, including the AI fallback that the dead endpoint drives.